The rewards test suite has no coverage for the online gift reached from inside a fish room. A player in a regular room can open the gift box from the room's button bar. Claiming too early should show the "time not enough" message. Once the first stage's minute has passed, claiming through the normal (non-double) button should pay the first award and mark the stage as taken. That path could break without anyone noticing. A test is wanted that pins this behaviour down end to end, starting from the hall.

The lottery test in this class gets into a room by hand. From the hall it clicks "Rooms/1003" on MAINVIEW and pumps until REGULARROOMLIST appears. It steps the engine once, then clicks "Tween/Rooms/1010" and pumps until the active scene is "FishGame" and HALLBUTTONS is on screen. The new online gift test needs exactly the same entry. Copying those five lines a second time invites drift, so I'm moving them into a small static helper. The lottery test will call the helper and the new test will use it too. The lottery test's behaviour stays the same because the steps are identical, just relocated.

For the new test I start a hall with the "online01" setup and enter the room. I run about a second and a half so the room settles before I click "Anchors/Box" on HALLBUTTONS. Clicking "GetButton" on ONLINEAWARD at that point should pop the localized TIME_NOT_ENOUGRH text. I compare against Localization.Get rather than a literal so the test doesn't depend on wording. Then I advance 61 seconds, which is past the one-minute stage with some margin. Clicking GetButton again should open ONLINEDOUBLEAWARD. Choosing "Container/NormalButton" should award exactly "1000", set Self.GetOnLineReward to 1 and close ONLINEAWARD.

Some details still need checking. I have to confirm that "online01" really sets the first stage to one minute with a 1000 award. I also need to confirm that the timer counts from room entry or login and not from opening the box; the 61 seconds assumes the earlier 1.5 seconds don't matter either way. The test should pin four things: the early-claim message, the exact single award, the stage counter moving to 1, and the award screen being dismissed.